The children dialog for the PIT-O has three problems. Setting the number of children in code changes the stored count but adds or removes no tab pages, so the count and the tabs disagree. When saving, a child with incomplete data stops the save only after earlier children and totals have been partly written. Each child is also written to a slot worked out from its overall number, which may not be the slot it was loaded from. Saves should be all-or-nothing, with each child going back to its own slot.

The `LiczbaDzieci` setter assigns `liczba_dzieci` before `liczbaDzieci.Value`. The spinner's change handler compares against the field, finds no difference, and leaves the tab pages alone. Setting the spinner first lets that handler add or remove the tabs and update the field. Assigning the field afterwards then only repeats a value the handler has probably already set. In the save path, `ValidateForm` is called inside the loop that writes each child. The totals are reset before that loop and rebuilt by adding to the stored values. So a child that fails validation returns with the earlier children written and the totals only partly rebuilt. I add a separate pass that checks every child in `lista_dzieci`, shows the same message, and returns before `WaitCursor.Show()` and before anything is reset or written. The check inside the write loop stays, but now it can only fail if validation somehow changes between the two passes.

The slot comes from `d.KtoreDziecko`, then goes through the range mapping, for example subtracting 6 when the number is above 6 and below 13. That is an overall ordinal, so its mapped value need not match where the child was loaded from. I take `lista_dzieci.IndexOf(d) + 1` instead, because the list order is the order the children were loaded into this document. The error message still uses `KtoreDziecko`, so users see the same numbering as before. Tests should check three things. Setting `LiczbaDzieci` should give a matching number of tabs, both going up and going down. A save with an invalid child in the middle should write nothing and leave the totals untouched. Each child should be written back to the slot it was read from, including in a document past the first six children.